In the prototype screen, the element button is supposed to open the encyclopedia page for the prototype's element inside the towers tab. That page does not work today: the towers menu lists only tower entries, so an element term has nowhere to land. The element page's per-attacker percent labels are also never wired up, so nothing can show how much damage each element deals to this one. Pressing the element button should show the element's page, titled properly (for example "No element"), with a damage percentage for every attacking element.

The scene builder fills the Knowledge window through Menu calls that take groups of encyclopedia terms. For "towersMenu" it passes a single group made from Enum.GetNames(typeof(TowerType)), mapped to "Encyclopedia/Towername_" plus the name. Element entries are not in that menu, so the prototype's element button has no item in the towers tab that it could select. The fix is a second group built from ElementType. The button probably looks up the page by the element icon's sprite name, which is lower case, so the terms have to be "Encyclopedia/Element_" plus the lowercased enum name. That is also why I build the names from the enum and do not list them by hand, the way the map objects are listed.

The page also needs somewhere to show its numbers. EncyclopediaTowerDesc has a "percents" field that nothing assigns yet. After SceneKit.Fill(knowledge), I get towersDesc and its "elementsDesc" GameObject. Then I set "percents" to the "percent" UILabels under it, one for each ElementType name, indexed from 0. The labels come from a DamageK row, with one entry per attacking element. So the label count must match the enum length exactly, or the lookups will go out of range. This has to happen after Fill, because until then the component and its children may not be bound yet.

The menu test should click ProtoElementButton and check two things. The towersDesc title should read "No element", and the Fire column should read "90%" in label "percent3". Together these confirm that the lowercased term resolves to the right entry, and that the labels are indexed in ElementType order starting at 0.